The segment slopes, APCs and AAPCs of a joinpoint model are computed only at the very end of building the best model from a grid fit. Cluster work also needs them, for example to report each cluster's segments and APCs and to draw its fitted lines. There, the joinpoint locations and coefficients come from elsewhere, so the same trend output cannot be produced without duplicating the calculation. The same per-segment slope, APC and AAPC results should be obtainable for any model from its joinpoints and coefficients, using the model's covariance and degrees of freedom.

Right now the model-building routine fits the best joinpoint model and fills in the joinpoint intervals. Then, inline, it builds m.Segments. For each of the k+1 segments it takes the range from d.X and best.Tau. It forms the contrast vector c with 1 in the slope slot and in each earlier joinpoint's slot, and gets the slope by calling Combination with fit.Beta, m.Covariance and m.DF at the APC alpha. It then derives the APC through ChangeEstimate and finally computes m.AAPCs. All of this reads best.Tau and fit.Beta directly, so nothing outside that method can reuse it.

I plan to move that block, unchanged in substance, into a public static SetTrends that takes the model, the cohort data, the tau vector, the beta vector and the input. It reads m.Covariance and m.DF from the model as before and looks up the APC alpha from input itself. The builder then calls it with best.Tau and fit.Beta and returns m, so its output should not change. I prefer extracting the routine to copying the contrast logic into the cluster code, because a second copy could drift on details such as the iFirstObs/iLastObs lookups or the log handling in ChangeEstimate.

Callers have to set Covariance and DF on the model before calling SetTrends, because the method relies on them. The beta layout must match the 2+k contrast: intercept, slope, then one entry per joinpoint. The case k = 0 should still yield a single segment spanning from the first X to the last. A test should pin down that the builder's Segments and AAPCs are identical to what they were before. It should also check that a direct call with a hand-set tau, beta and covariance gives the expected slopes and APCs.